The CPU YUV-to-RGB conversions in YuvTester give wrong textures for non-square frames. Pixels land transposed, and one path produces washed-out, nearly white colours. All CPU conversion methods should give correctly placed, correctly coloured pixels so they can be compared and tested.

In the nested loops the outer index `i` probably walks rows and `j` walks columns. Both conversion paths call `tex.SetPixel(i, j, ...)`, which writes transposed. For a square frame this only flips the image. For a non-square one, like a 4×2 test frame, the writes go to the wrong places and some fall outside the texture. The first path has a second bug: it passes `CONVERT_ADJUST(data[n])` straight into `Color`, which expects 0–1, so any value above 1 saturates. The other path already divides by 255.0f.

The smallest fix is to swap the coordinates to `SetPixel(j, i, ...)` and divide each channel by 255.0f, matching the other path. I would rather not rewrite the loop order. The test should run CPU1, CPU2 and CPU3 on the same non-square frame. It should check a reddish pixel at (0,0) and a bluish pixel at (3,1), which pins down both the orientation and the colour scale.